When a tree-node filter condition is resolved, callers today get back only the tree and value metadata. They cannot get the selected node IDs, a comma-joined display text, or a display format for the picked nodes. Both result classes should carry these so query building and UI labels can use them.

Right now the tree-node condition result holds things like `Value` but nothing about which nodes the user actually checked. `TreeNodeConditionResultWrapper` likewise only wraps a `TreeNodeConditionResult`. So anything that wants the selected IDs for a query, or text to show the user, has to dig through the tree again. TreeViewExtension, probably through a `BuildConditionResult` method, is meant to fill these values, and it needs somewhere to put them.

I'll add plain settable properties rather than a separate return type, because the classes are already simple DTOs. On the inner result these are `Result` (int array), `Display` and `Format`. The wrapper gets the same data as `QueryCondition`, `DisplayText` and `Format`. One edge case is the "all selected" state. I'll document that the ID array is null then, so callers treat null as "no filter" and not as an empty selection. A test should check that null-when-all rule and the comma-separated display text. The extension code that fills these still needs a look.